The multicast server that remote stage displays connect to has several rough edges. Starting it on an address or port that is busy or not this machine's throws instead of failing cleanly, and starting it twice can open a second listener. Non-ASCII text sometimes arrives garbled. A display that vanishes without saying goodbye stays counted as connected, so its name stays taken. A chat message with no space crashes parsing. The client count can be wrong. Attached datasets carry their file extension in the title. The server should handle all of these cleanly.

The server's start path only refuses a second start when `listenThread.IsAlive`. `ServerRunning` is set to true before the thread is created, so a second call that lands in that gap, or after the thread has ended while the server still thinks it is running, builds another `TcpListener`. I'll treat `ServerRunning` as enough to return true as well. `listener.Start()` is not guarded, so a `SocketException` for a port in use or a foreign IP escapes to the caller and leaves `ServerRunning` true. I'll catch that exception, reset the flag and return false, so the caller gets a plain yes or no.

In the per-client loop, every read of up to 8192 bytes is decoded separately with `Encoding.UTF8.GetString`. A multi-byte character split across two reads turns into replacement characters on both sides. That is the garbled text. The fix is a `Decoder` per connection, together with a char buffer sized by `GetMaxCharCount`. The decoder carries the unfinished bytes over to the next call, so `CompleteReceivedString` builds up correctly. Just making the buffer bigger would only make the split rarer, not stop it.

A display that drops off without a clean close never triggers a break, because the loop only leaves on an explicit signal. On the branch where there is nothing to read, I'll poll the socket for read: readable with zero bytes available means the peer has gone. After the loop, whatever ended it, I'll call `SetClientStatusToClose` before `tcpClient.Close()`. Then the entry stops being Permitted and is no longer counted or name-matched. This probably needs a check that `SetClientStatusToClose` is harmless when the status is already closed.

The name check walks `serverStream[0].clientList`, but everything else keys off `ClientList`. It also counts any entry, so a client that was refused or has closed still blocks its name. I'll iterate `ClientList` and match only entries whose `ConnectionStatus` is Permitted. `TotalClients` is worse: it locks `serverStream[index].clientList` and takes its bounds from that list, but reads `ClientList[i].serviceTypeIndex`. When the two lists differ in length, it miscounts or indexes out of range. It should lock, bound and read the same list, `ClientList`.

Two small fixes. In the chat parser, `IndexOf(" ")` returns -1 when there is no space, and `Substring(0, -1)` throws. I'll take a sender name only when the position is above zero, otherwise an empty one. The message part, `Substring(PosSpace1 + 1)`, already yields the whole string at -1, and that shows as an unprefixed message. The dataset message should carry the title without the extension, so I'll use `GetFileNameWithoutExtension`.

Tests should run the server and a client that speaks the display protocol over loopback, on a port picked by probing. They should assert that `StartServer` returns true, that the handshake succeeds and the schedule and current item arrive intact, and that `TotalClients(0)` is 1 while connected. Worth adding: a start on a port already bound returns false, text with multi-byte characters survives the trip, and an abrupt disconnect frees the name and drops the count.